When the license key cannot be validated and the Relay drops to Free Mode, the user gets no visible notice; the explanation is only stored. Show that message in the page's existing popup. Also, a result value on this page should not be shared between different users' sessions.

In the branch that sets Licensereg_state to 1, the page assigns the "unable to validate your LanvoLix license key" text to errorsMessage and does nothing else. As far as I can tell, the page surfaces messages to the user through TextMessage together with PopupVisibleSave, so the text is stored but never shown. I will copy errorsMessage into TextMessage and set PopupVisibleSave to true, reusing the existing popup rather than adding a separate dialog or inline banner. I still need to check that the popup's close handler resets these fields, and that nothing later in the same flow overwrites TextMessage before the page renders.

_Result is declared static. In a Blazor component that means one value shared by every instance, so one session's result can probably appear in another's. Making it an instance property keeps it per component. _updateColor is also static and probably deserves the same look. A test should cover the failed-validation path and check that the popup becomes visible with the message text. A second test should render two instances and check that _Result stays separate.